Each web service proxy hard-codes its own server address in its constructor, and the addresses no longer agree: some point at one host, others at another, and one uses https while the rest use http. The client needs every service to talk to the same configurable server, so pointing the app at a different backend is a single edit, not a hunt through proxy classes.

Today the constructors of ShareCardService_v2 and SyncService_v2 set this.Url to a full literal that embeds the host, followed by the fixed "talvivia-ear-talvivia-ejb/..." path. The other proxies do the same thing with different hosts and schemes. That is why they drift: nothing ties them together, so changing environments means editing every generated class by hand.

I want one base address, read from Com.Talvivia.Util.GlobalApplicationConstants as ServerUrl, and each constructor builds its Url by prefixing that to its existing relative path. Since the paths start without a slash, ServerUrl has to end with a trailing slash. That is the edge case to watch. I leave the odd split string literals alone and only swap the host prefix, which keeps each proxy's edit small. The same replacement has to happen in every proxy: MarkAsRead, Invite, MarkAsDeleted, BarcodeGenerator, Authentication and ChangeBarcode. A test should construct each proxy and check that its Url is ServerUrl followed by the expected facade path, with no doubled or missing slash.